The entry editor has several problems. Opening an item whose notes contain line breaks makes it look edited straight away, and saving rewrites the notes even when nothing was typed. After leaving the editor, reopening the same item can show the old form state instead of the item. When another program on the PC writes into a password, TOTP, concealed or custom field box, the user is not told. Items carrying custom fields this version cannot read also open without a warning that saving may lose them.

The editor should open clean, fill from the item each time it is opened, and warn about both foreign writes and unreadable fields.

Right now `Build` copies `NotesBox.Text` straight into `Notes`. `IsDirty` compares `Build()` with `_opened`. A WinUI text box keeps a line break as "\r", so a note stored with "\n" comes back different even when the user has touched nothing. The form reports itself dirty, the discard guard fires for no reason, and a save rewrites the note with new line endings. I don't want to normalise line endings everywhere, because that would alter notes on every save. Instead I'll add `ItemEdit.FormNotes(opened, box)`. It compares the two with line endings made the same and returns the opened string when they match. Otherwise it returns what the box holds. A real edit still goes through exactly as typed. Only a change made purely by the box is ignored. The test should pin both cases: "one\ntwo" against "one\rtwo" gives back "one\ntwo", and "one\rthree" against "one\ntwo" gives back the box text unchanged.

`_opened` also outlives the editor. As I read `Bind`, the opened version is probably what decides whether the form is refilled or left alone. Once the editor has closed, that stale value can make the same item reopen onto old form state. I'll add `Forget()`, which clears `_opened`. `VaultPage` will call it where it leaves the editor, but only when `Vault.Editing` is null. That way a rebind while editing still continues keeps the user's typing, and a genuine exit resets it. `IsDirty` already checks `_opened is not null`, so a forgotten editor is not dirty. That is the right answer for a closed editor.

The concealed boxes need a hook for writes from another program. I'm assuming each `ConcealedFieldEditor` and `CustomFieldEditor` raises `ForeignWriteDetected` with a flag that says whether nothing was lost. I still need to check how those controls raise it. The view subscribes in one place for each editor: in the constructor for `PasswordEditor` and `TotpEditor`, when the per-kind concealed editors are created, and in `AddCustomField`. The kind editors and custom editors are rebuilt on each bind, so the subscription has to sit next to their creation. One shared `OnForeignWrite` handler builds the message from the sender's `FieldName`, falling back to "field" if the sender is not a concealed editor. It says either that the stored value was put back or that the box was emptied and should be typed again.

`Bind` hides `ForeignWriteText` so a warning from the previous item doesn't carry over. For unreadable custom fields, `ItemEdit.FieldsUnreadable` already reports the risk. The editor now shows `NewerFieldsText` when it returns true, using the shared `OrganizeTitles.NewerFields` wording so this message matches the other screens.

Edge cases follow from that. A note edited and then edited back to its original text with different line breaks still compares equal and keeps the stored form, which is fine. An empty note stays empty. A foreign write on a custom field whose name is blank depends on what `FieldName` returns, so that still needs a look. The line-ending behaviour is pure and deserves the unit test. The event wiring and `Forget` are UI state and are easier to check by hand.